The text map the host prints doesn't show the storm hall's storms or lightning strikes. Players and tests get no warning from it about where a storm sits or a bolt lands. The map should mark a storm with * and lightning with !.

The host's Map routine builds one character per tile. The player comes first, then active entities. After that the fog check returns '?' for tiles not unveiled yet, and then the interactive entities and tile types follow. Nothing in it knows about storms, which the new boss level brings in. A test expects a map row with '!' and no '?', so lightning must show even where fog would hide the tile. I'll ask the Levels side through a Levels.Storm(pos) lookup that returns a char, with a space meaning nothing. I'll check it after entities but before the fog test. The player and hostiles then still win, and a strike over a tile not unveiled yet stays visible. Storm state probably lives with the level's own code, so putting the query there keeps the host generic.

I need to confirm Levels.Storm returns ' ' everywhere outside dungeon-6, so the other levels print as before. I'll also update the legend comment. A test should play the boss script into phase 0 and check that some wall row shows '!' with no '?'.